The options dialog breaks after its first use. Once the user closes it, asking for the options again hands back the closed, disposed form, so it cannot be shown again in the same session. It should come back as a working form that still has the formatting options the user had set. Separately, when Quoted char, Tab size or Max length holds an empty or non-numeric value, saving crashes with an unhandled exception. The user should instead get a short message saying those fields need valid values, and nothing should be saved.

`SqlParserOptions` is a singleton held in a static field that is initialised when the type is first touched. `GetInstance` always returns that one object. Closing the form disposes it, and nothing ever replaces it. Every later call hands back a disposed form, which probably throws as soon as anything tries to show it. I could stop the form from disposing by hiding it on close instead. The simpler fix, and the one the singleton accessor invites, is to have `GetInstance` check `IsDisposed`, build a fresh instance, and carry the old `FormatOption` across. That way the user's settings survive the rebuild. Reading `FormatOption` off a disposed form should be fine because it is plain state rather than a control handle, but I'll confirm that the property doesn't touch any controls. The class summary comment currently says closing disposes "the one instance the whole add-in holds". That comment needs rewording to describe the re-creation.

In the save handler, `Convert.ToChar` and `Convert.ToInt32` run without any guard. An empty quoted-char box, or an empty or non-numeric tab size or max length, throws `FormatException` straight out of the click handler. I'll wrap the conversion block in a try that catches `FormatException`, show a `MessageBox` owned by the form with the form's title, and return before `DataBase`, `Output`, the name or any serialization is touched. The existing comment about the throw escaping the handler has to change to match. Overflow past Int32 range is a separate case, and its handling still needs a look.

Tests should pin down three things. After disposing the instance, `GetInstance` returns a non-disposed form whose `FormatOption` is the same one as before. A second call without disposal returns the identical object. Saving with an empty tab size shows the message and leaves both the stored file and `FormatOption` unchanged.